Saving a panel bar to XML and loading it back loses settings. A DocType of "None" disappears after a save and reload, and a ServerEvents value in the file is ignored on load. Also, if the XML file is malformed, the exception leaves the file open and locked. Saved settings should survive a round trip, and a failed load should always release the file.

Three separate faults turn up in the save and load path. In the property dispatch used when reading attributes, the 'S' branch has no case for "ServerEvents", so that attribute is silently dropped. I will parse it with Enum.Parse against serverEvents' type and assign the field directly, the same way DataSourceID is handled, and widen the existing comment to name both exceptions. A value that is neither a valid enum name nor a number will make Enum.Parse throw rather than be skipped. That seems right for a corrupt file, but the caller's error handling probably deserves a look. On save, docType is passed to Ox2C5.Ox44A with "None" as the default. Ox44A probably skips the attribute when the value equals that default, and the control's real default is probably HTML5. So a DocType of None is never written, and a reload brings back HTML5. Changing the default argument to "HTML5" fixes this. I still need to confirm that ServerEvents is already written on save.

In the file-based LoadXml, reader.Close() runs only after ReadPanelBar returns. An XmlException from malformed input skips it and leaves the file handle open. I will wrap the call in try/finally so the reader always closes, while the "File I/O error occurred" throw for a false result stays as it is. The test should check three things. Loading DocType="None" and ServerEvents="Disabled" and saving again keeps both. A malformed file throws XmlException. After that failure, the file can be opened with FileShare.None and deleted.